The socket device host code does not build cleanly. The name `DeviceAction` is ambiguous or unresolved in this file, and nearby files have similar type-name clashes. The host should compile and refer to the intended device-side types without confusion, so the socket communication layer can be built and shipped again.

This file already pins several contract types with aliases: `ExtensionDataContract`, `SendActionsResult` and `SecurityStatusDataContract` all point at the communication-layer DevicesContract namespace. `DeviceAction` has no alias, so the compiler either cannot choose between the contract namespace and `Braroren.Open.Server.Devices.AbstractDevices.ADataContract`, or does not find it at all. Here the server-side `ADataContract.DeviceAction` is probably the intended one, because the host passes actions through to the abstract device interfaces. I'll add a single using alias for it. That is narrower than importing the whole `ADataContract` namespace, which could create new clashes with the contract types that are already aliased.

Sibling files need the same kind of fix: a `SecurityStatusDataContract` alias in each direction, an aliased `ADevicesInterfaces`, and the renamed serialization namespace. The build must pass with every file changed together. Each place that uses `DeviceAction` still needs a check that it expects the server-side type. A build, plus a test that sends actions through the host, should pin this down.